The week view of the calendar is not finished. It refers to event handler types and fields that it never declares, so it probably does not build. It has no way to step to the next or previous week and does not draw the tasks for each day. The per-day remind-me buttons and the round next/back buttons do nothing useful. Button images are found by joining folders with hard-coded backslashes. The week view should work like the day view: navigation, task drawing with dragging, day buttons that report the right date, and image paths built the platform's way.

Right now WeekCalander declares the RemindMeButtonClicked and WeekChanged events, but this class does not define their handler types. It also uses fields such as SelectedNextImage, FirstDayOfWeek, NrVisibleDays and the day buttons without declaring them here. I put the two delegates inside the class, taking a ValueType, the same way DayCalander gets its own DayChangedHandler. I also gather the control's fields in one declarations region. Before I do that, I have to check that the base class or a designer file does not already declare any of these fields, or the build will fail on duplicates.

Every image load in SetChildConfiguration and in the next/back mouse handlers builds its path as MC.Directory, a backslash, FolderName, a backslash and the file name. That fails on a platform with a different separator. It also doubles the separator when the configured directory already ends in one. Writing DirectorySeparatorChar in place of the literal would still leave the doubling. System.IO.Path.Combine handles both, and it matches what DayCalander does with the same calls. One catch: Combine drops the earlier parts if a later part is rooted, so an absolute FolderName would override MC.Directory. Image.FromFile still throws on a missing file, and in SetChildConfiguration that still skips the Questionmark setup. I keep that comment, minus its mention of backslashes.

For the week arithmetic, I want the Monday on or before a date with its time stripped. Adding 6 to DayOfWeek and taking mod 7 maps Sunday to 6 and Monday to 0, which gives the offset back to Monday. The last day is that Monday plus the day count minus one. The Sunday-start pair subtracts DayOfWeek directly and adds 6. GetShownDay offsets from FirstDayOfWeek, and every column, button and paint call goes through it. NextWeek and PreviousWeek move both FirstDayOfWeek and LastDayOfWeek by seven days, refresh the control, and raise WeekChanged with the new first day. The Tuesday to Sunday buttons raise RemindMeButtonClicked with offsets 1 to 6. I still need to check how Monday's button is wired.

Dragging needs a date for an x position. The column width is the space between TimeBarWidth and HourScrollBar.Left divided by NrVisibleDays, with a floor of 1. The column index is clamped to the range from 0 to NrVisibleDays minus 1, so a drag past either edge lands on the first or last day. PaintCalanderTasks returns early when there is no task manager. For each visible day it asks TM for tasks from the start of that day to 23:59. It skips the task being dragged, matched by id, and draws the ghost only in the column whose date matches the ghost's start date. PaintTask skips a task with no category or one that lies wholly outside the header-to-bottom area. It gives the selected task a 2-pixel dark border, and sizes the title font to the column width and the smaller of the task height and DayHeaderHeight.

The next/back buttons draw their current image stretched to the button, guarded against null. Mouse down and mouse move call the base class's selection and drag helpers. I still need to check that the base class declares GetDateAtPosition and PaintCalanderTasks as overridable, and that the designer wires these handlers. The DayCalander path changes and the new GraphicalDateControl constructor go along with this.

Tests should pin down the following. GetFirstDayOfWeek on a Sunday returns the previous Monday, and on a Monday with a time it returns that Monday at midnight. The Sunday-start variant behaves the same way from Sunday. NextWeek raises WeekChanged with a date seven days later. GetDateAtPosition clamps x values left and right of the columns. Path.Combine gives the same file path whether or not MC.Directory ends with a separator.